In HistoryUI, a couple of local variable names misdescribe what they hold, which makes the code harder to follow. The per-enemy dictionary that maps unlock keys to cloth point names is called "clothsKey". The MeshRenderer array in SetMaterialPower is called "materials". Rename them so they say what they contain, with no change in behaviour.

In ShowMaSaiKe, enemyCloth[enemyId] returns a dictionary whose keys are unlock keys checked against alreadyAccessBoss. Each value is a list of child point names looked up under the enemy's model. Calling that dictionary "clothsKey" reads as if it held keys, when it groups cloth points by the point that unlocks them, so clothsByHitPoint fits better. In SetMaterialPower the array comes from GetComponentsInChildren<MeshRenderer>, yet it is named "materials", and the loop variable "material" ends up writing material.material.SetFloat. That doubled name is confusing. Calling them meshRenderers and meshRenderer makes it clear that .material is the renderer's material.

These are purely local renames. Nothing public changes, so there are no callers to update. I keep the ContainsKey guard, the GetChild(0).GetChild(0).Find lookup and the "_Power" property exactly as they are. The same naming cleanup is being done in several other UI and drawing classes. The only test worth having is that the project still compiles and both methods behave as before.